The scenario window tests set up the simulated robot on their own: opening the serial line, clearing shown messages, running on the UI thread, closing afterwards. They also keep their own count of communication failures. New serial-controller tests need exactly this setup, so it should live in one place, with one failure count that is shared by all the tests.

Right now WithForm in ScenarioFormTests resets the four scenarios in DisplayState and sets ScenIndex to 0. It then asserts that SerialController.Instance.Open succeeds on robot.Port, clears Ui.Shown, runs the form job through Ui.Run, and closes the controller in a finally block. The class also owns a static Fails counter, which its static constructor hooks to NotifyCommunicationFail. The new RobotTests needs the same open/run/close sequence and the same failure subscription. If both classes subscribe, each failure is counted twice, in two separate counters. So RobotTests will own Fails and a WithRobot helper, and ScenarioFormTests drops its copy.

WithForm keeps its scenario reset. It calls RobotTests.WithRobot and passes only the show/job/close block as the job. WithRobot also sets Fails to zero on entry, which the old code never did. Any scenario test that reads Fails probably needs to read RobotTests.Fails now, so I still have to check those. Moving the code must not change what the scenario tests check.